The font constants are confusingly named. The registry path listing installed fonts is called a "file name", the product-key fragments are called "file names", and the "Backup" constants are just copies of the same two keys. Names should say what each value holds, and the test helper that registers fonts must keep working.

The test helper writes the font bytes into a folder and picks CurrentUser or LocalMachine as the root. It notes whether the Fonts key already exists, then creates it and stores the value: the full path for a per-user font, the bare file name otherwise. Its cleanup deletes that value, deletes the key tree only if the helper created it, and removes the file. It gets the key path from FontConstants.FontFileName, and that constant is about to become FontsRegistryKey. The Backup aliases go away as well, because they only repeated the HKLM strings. I am renaming rather than adding new names beside the old ones, since keeping the old names would keep the confusion.

The string value stays the same, so the helper only needs the new name. Any other code that uses the old names probably still needs a look. A test should check that a font registered under HKCU with its full path, and one under HKLM with its file name, both come back from the path lookup. It should also check that cleanup leaves no value behind and removes a key that the test created.